When a board that was already finished is opened again and another board is then opened, or the board is filed, the score grid is not emptied under Mono. Filing the last board then never gives the final ranking ("Siegerliste Endstand"). Reopening finished boards should not break filing or the final standings.

Today every place in frmScoren that resets the score sheet calls DGVScoreZet.Rows.Clear() directly. Those places are Button_click, BtmBoAbLeg_Click, ScorezettelDatenSuchen and a few others. When a finished board is opened again, a grid cell is left in edit mode. Under Mono, clearing the rows of a grid that is visible and still has an active edit fails. The stale rows then corrupt what is saved, and the standing never reaches the final state. The fix is to end the edit first with CancelEdit and then clear the rows. I use CancelEdit rather than EndEdit because the sheet is about to be thrown away, so there is nothing to commit.

I put the two calls into one small routine, ScoreZettelLeeren, and replace every direct Rows.Clear with it. That way no path can miss the step. A test should show the form, enter "0" three times on all six boards, reopen boards 1 and 2, call BtmBoAbLeg_Click, and assert that lblSiegStand reads "Siegerliste Endstand". The existing helper needs a board-number parameter so the test can open any board.